When a new run starts, the first skull event fires as soon as the game begins. The skull sits where the hero already stands instead of further along the road. The skull should lie ahead, past the intro's walk. The hero should walk on, reach it, and stop there, so the opening plays as a short journey.

FirstSkull builds the "骷髅" event point, parents it to the near layer and places it at local x -100, y -150. The skull is inactive when built. That x seems to put it at or behind the hero's stopping point, so Gc.nowEventObject becomes the skull at once and the intro walk never really happens. I'll move it forward to x 900, keep the same y and keep the three choices. This is a data change, not logic to delay event triggering. The existing approach-and-stop code probably already handles a point ahead of the hero. The exact distance still needs a check against the intro's walk length and scroll speed.

The new-game test should pin down the sequence. Right after starting, nowEventObject is null. Within a bounded wait it becomes FirstSkull. After a further wait, Gc.going is false and the skull's world x has not moved, which shows the hero really stopped. The search rewards, item ids 0 and 400, should still arrive after clicking SpeMenu/Button0.